The success value of the shared ErrorCodes enumeration in ValsaFen.Common is being renamed from IS_OK to Success, so it reads as an ordinary enum member. Every consumer that uses the old name needs updating to match, including the progress/status helper in BelteVel.Classes, so the solution keeps compiling.

This class tracks the current step, whether the user has cancelled, whether stepping messages are ignored, the latest action, and the status bar controls. It also keeps a return status in mStatus, of type ErrorCodes, which starts at ValsaFen.Common.ErrorCodes.IS_OK. Once the enum member is renamed, that initializer refers to a member that no longer exists and the class stops compiling. The fix is to initialize mStatus to ErrorCodes.Success. Since only the name changes, the starting status still means "no error".

I won't keep IS_OK as an alias inside the enum. Two names for one value would let old code keep spreading. Other uses of IS_OK in this class, and across the projects that consume ValsaFen.Common, probably need the same rename, so I'll search for every reference. I'll leave the ACTIONS.IS_NO_ACTION value alone because it belongs to a different enumeration. A test should check that a freshly built instance reports ErrorCodes.Success until something sets an error.